The CDR analyzer form's partial classes disagree with the helpers they call. The dataset load and reset paths, and the Load button handler, call methods whose names no longer match what is intended, so the form fails to build or runs the wrong step. The CallRecord and CallRecord2 names are also ambiguous between the CallAnalysis and CallRecords namespaces. The form should build, and a load or reset should update the record count label and reload the mobile numbers list.

Right now both the reset branch and the end of the successful reload in this file finish the same way. They call UpdateSelectionState, then SyncDatePickerFromData, then await RefreshAsync2, then raise OnResultChanged. OnLoadClick awaits LoadDataAsync. The sibling partial files are being moved to descriptive names at the same time: ddr becomes Clear or SetAnalysis, dkh becomes SetReport, and bsb becomes MatchesFilterValue. So this file has to point at the intended helpers as well. After a load, what needs refreshing is the record count label, and then the mobile numbers list has to be reloaded asynchronously. So I call UpdateRecordCountLabel and await LoadMobileNumbersAsync, and the button goes through LoadDataAsync2. That probably means the old names either no longer exist or are the wrong variants. I still need to check that each new target exists with a compatible signature.

The other files import both CallAnalysis and CallRecords. I add the same pair of using aliases here, CallRecord from CallAnalysis and CallRecord2 from CallRecords, so the unqualified names resolve the same way in every partial. I keep the order of the calls, the favoriteOnlyCheck state on each path (unchecked on reset, checked on success) and the isLoading2 restore. I also update the doc comment that names LoadDataAsync2. Tests should show that reset and reload both update the count label and repopulate the mobile numbers before the result-changed event fires.